The wage type statistic printout splits each employee into one line per calendar month of valuta, with that month's sums. Payroll users want the statistic by employment period instead: one line for each of the employee's change records in the period, cut to the chosen date range. The employee's totals over the whole range should appear once, on the first line, and the later lines should stay empty. An employee without change records should get a single line from the first to the last month of their entries. Month-by-month lines do not show who was employed when, and they scatter the totals.

Right now GetWageTypes_ForPrinting runs one SQL query over [Entries] within the range (Valuta >= @from and < @to), optionally filtered to the selected employees. It groups by EmployeeID, YEAR and MONTH of the valuta. FromDate is the first day of that month and ToDate its LAST_DAY, and the WageTypeN sums are built into strSums. So the report gets one row per employee and month, each row with its own month's sums. That grouping is the whole problem: the printout needs employment periods, which come from the change records in EmployeesMutations, and it needs one total per employee.

I could try to do everything in SQL by joining mutations to entries. But the sums must not be split across periods. They belong to the employee over the whole range and appear once. A join would repeat or split them, and the open FromDate and ToDate bounds make the SQL awkward. So I run two plain queries and combine the results in code. The first groups entries by employee only, using the existing strSums and strEmployees, and also returns MIN and MAX of Valuta. The second reads the mutations of this.Period that overlap the range, treating a null FromDate or ToDate as open. Then I build a typed "Statistic" table with EmployeeID, FromDate and ToDate. I copy every column from the totals whose name starts with "WageType", so the sum columns keep their names and types and FirstValuta and LastValuta stay out.

For each employee in the totals I select their mutations ordered by FromDate. Each period is clamped to the range: a null or earlier FromDate becomes pDateFrom.Date, and a null or later ToDate becomes pDateTo.Date. If the employee has no mutation rows, I fall back to a single period. It runs from the first day of the month of the first valuta to the last day of the month of the last valuta, so the old month-boundary look survives for that case. Only the row at index 0 gets the sums, by copying every column past the third from the totals row. Later rows leave those columns DBNull, which is what the report should print as blank.

Edge cases. Employees appear only if they have entries in the range, because the loop runs over the totals. An employee with change records but no entries gets no rows, which matches the current behaviour of listing only employees with entries. A mutation with a null FromDate probably sorts first in the DataTable Select, and it is clamped to the range start anyway. The mutation query compares against pDateFrom.Date and pDateTo.Date directly. Overlapping change records are not merged; each gives its own row, and I should check that the report copes with that.

The column names and types stay as the report expects, but the meaning changes. Sums are now over the range, not per month, and later rows carry nulls. So the report layout that consumes this table probably needs a look, in case it adds up or formats values assuming every row is filled. The doc comment on the method has to describe the new row shape.

The existing test needs rewriting. For employee 1 over 2024-01-01 to 2024-02-29 with wage types 10 and 20 in slots 4 and 5, and no change records, it should pin down exactly one row. That row should run from 2024-01-01 to 2024-02-29, with WageType4Result at 10000, WageType5Quantity at 10, and the unused WageType1Base at 0. A further case with change records would be worth adding, checking the clamping and that only the earliest row holds the sums.